The record readers in the display project each advance with a differently named call: Get_OK, Read, MoveNext, RecordFetch, ReadRecord. The print-template panel still calls ReportLayout's Get_OK. This makes the data-access code hard to follow. Every reader should use one consistent "read next record" call, with the panel's behaviour unchanged.

The print-template panel opens a ReportLayout with OpenReaderById and then calls Get_OK to move to the record. On load, a true result fills the name and orientation editors from the record. A false result leaves the editors as they are, and the reader is still closed afterwards. DoSavePrintTemplate calls Get_OK and ignores the result, so an unknown ID still goes on to the save. ReportLayout is moving to a shared ReadNext call, probably the same one DataBlockReader now uses. Another caller of ReportLayout already switches from Read to ReadNext. So I rename both call sites here and update the doc comment that mentions Get_OK by name.

This is a rename only. The true/false meaning and the ignored result on save must stay exactly as they are, and I am not fixing the unknown-ID path. I still need to search the project for any remaining Get_OK callers. A test should pin two things down: loading a known ID fills the editors, and loading a missing ID leaves them untouched.